The store and its offer, top-up and daily-blueprint popups don't work properly in the host's menus. Their buttons are bare colliders with no position or size, so they all sit on top of one another at the origin. The popups are built as plain menus rather than proper popups, so they don't get the popup layer or an input blocker behind them. The store's sections don't scroll as a list should, and a drag that starts on an item fires a tap instead of scrolling. I'd like each of these screens laid out so it can be used: buttons placed and sized where a player expects them, the store's sections in a scrolling list with their items in rows, and dragging over an item scrolling the list.

Today every store asset goes through MapAssets.Menu and MapAssets.Button. The menu helper builds an ordinary GameAssets menu. The button helper makes a BoxCollider, a UIElement and a UIButton whose Invoker calls a method by name, with no position and no collider size. So a popup such as WeaponOfferPopup gets a Buy and a Dismiss button stacked at the origin. Nothing gives the popup its own layer or an input blocker. The StoreMenu builds a UIDragScroll with a Contents child, gives it a 10 by 12 visiable area, and attaches a ScrollingMenu to it by hand. Its sections and items are never positioned.

The other asset files are moving to MenuAssets, which has Popup, Button with a position and size, and ScrollingList. MapAssets is dropping its Button helper and renaming Menu to Popup, which now builds through MenuAssets.Popup. So the store has to follow. Every popup registration becomes MapAssets.Popup, so the fields are still filled by MapAssets. Every button becomes MenuAssets.Button with an explicit place and size. Buy or collect buttons go at the bottom, 4 by 1.2, split left and right at ±2.2 when there are two. Dismiss buttons are small and go at the top right.

For the store itself I'll use MenuAssets.ScrollingList at 14 by 8, just below centre, and take the scroller from its dragScroll. That's better than keeping my own scroller setup, because the list helper is what the armoury now uses too, so both lists should scroll the same way. Sections get a little vertical padding so they sit apart. Inside a section, a small Cell(i) helper places items three to a row, 4 apart across and 2.5 down. The coin section holds two categories, Eagles and then Coins, so StoreItems takes a starting index. I pass 3 for Coins, which assumes the Eagles packs fill one row. That's worth checking against the pack list. The daily blueprint buttons and the reward cases use the same cells.

Buttons inside the list need ignoreInputOnMove, or a drag starting on an item taps it instead of scrolling. A ListButton helper sets that flag on a 3.5 by 2 button. The offer store items are separate prefabs that are only put into the list at runtime. They need the same list buttons, and their layer has to be set recursively to UIPopup so the store popup's camera and input reach them. The store's dismiss button sits at z of -0.5 so list entries scrolling under it don't catch its taps.

The top-up popup needs its title, bubble content, IAP panel and ad button positioned. Its option buttons get horizontal padding on their scrollingMenuElement, since the popup lays them out side by side. In the daily blueprints popup, the weapon display moves up slightly, clear of the buy buttons.

A test should open each popup and check that no two buttons' colliders overlap. It should check that the popups land on the UIPopup layer with a blocker behind them. In the store, it should check that items in a section fall into three columns, and that Coins start on the second row of the coin section. A drag that begins on a store item should scroll the list and not invoke OnClick. Tapping a daily blueprint should still pass its index to ShowDailyBlueprints.